The example program currently only demonstrates the logging and event libraries. It gives no way to see the FTDI pieces working. These are the device listing, the 7016D board and IMS controller lookup, the Zeno logger search, and the run counter recorder. A user who wants to know how to find a COM port for a board, or how to read and write run counters, has no runnable starting point. The example should also exercise the FTDI library end to end and print what it finds, using the same folder the other demos use.

Right now Main builds a folder and calls RunLogging(folder) and RunEvents(), and nothing else. The FTDI code lives in Belrador.Ftdi, Belrador.Ftdi.Legacy, Belrador.Ftdi.Legacy.Utils and Belrador.FTDI.RunCounter, and it is only reached through tests. I want a third demo, RunFtdi(folder), called after the other two. It should walk the main entry points a user actually touches: BelradorFtdi.GetDeviceDescriptions, FtdiDeviceFinder.Find7016DComports, FindUnicardDevice and FindIMSDevice, BelradorFTDIModel.FindDeviceZenoLogger, and RunCounterRecorder.

The finder results carry WasSuccessful, Comport and DeviceDescription. When a lookup fails, the description holds "Not Found" and Comport is 0. So for the Unicard and IMS lookups I print COM plus the port number on success and the description otherwise, rather than printing "COM0". I pass board 1 with Ports.A for the Unicard lookup, and Ports.D for the IMS controller. That matches where the tests expect those devices to answer. RunCounterRecorder takes a path prefix, so I append Path.DirectorySeparatorChar to the folder. Whether that constructor really expects a trailing separator still needs a look. The demo then tries CanDeviceOpen, writes counters 12 and 345 for "7016D", and reads them back with GetRunCountersFromDevice, so a user sees the round trip.

Because BelradorFtdi keeps one driver handle per process, calling everything sequentially from one method is fine. The example needs four new usings. It also needs Path, which probably comes from implicit usings. The legacy model's Windows-1252 lookup needs the code pages provider registered, or the Zeno path may fail at runtime. The behaviour itself is pinned by the FTDI tests. The example only needs to build and run.